Each program keeps its permanent files (data, logs, terminal logs) under a per-program folder beneath the user's local application data, and there is no way to point that root somewhere else. We need the location to be overridable per environment, for example for test runs or side-by-side setups. The product folder name is also still "Gestovo" and should become "EggErp".

Right now the constructor of AppHelperService builds PermanentDirectory as LocalApplicationData, then ProductFolderName, then the applicationType name. Data, Logs and Terminals are all derived from that. So the only way to isolate a run's permanent folder, such as a test's or a second install's, is to change the user profile. I'll read an environment variable, ERP_DATA_ROOT. If it holds a non-empty string, it replaces the LocalApplicationData/ProductFolderName part. The applicationType segment is still appended, so one root can hold one folder per program. An empty string falls back to the default, which avoids a relative path when the variable is set but blank. I'm exposing the variable name as a public constant so scripts and tests can reference it without retyping the string. I'm not adding a constructor parameter, because callers across the solution would all need changing and the variable is easier to set from outside.

Renaming ProductFolderName to "EggErp" moves the default location. Existing data under the old folder will no longer be found, which probably needs a note for users. A test should check that the variable redirects PermanentDirectory to root plus the program name, and that unset or empty falls back to the default.